The self view never shows the camera. The shared self-view image is made when windows take a reference, but nothing draws the capture manager's frames into it, so the preview stays blank. Camera frames (RGB24 or YUY2) and the manager's placeholder frames need to be drawn through the DirectX playback and appear in that image.

Today VideoCaptureFrameManager only creates an empty D3DImage on the first AddRef and drops it after the last RemoveRef. No frame handler is attached. The DirectX playbacks handle I420 and NV12, but camera frames arrive as RGB24 or YUY2. So I am adding a renderer that picks the NV12 or I420 playback by colour space and converts RGB24 and YUY2 to I420 first. The frame manager subscribes to NewFrame while it holds a reference. It draws on the capture thread under a lock and points the image at the surface on the image's dispatcher. The capture-side format mapping also has to accept I420, because that is what the placeholder frames use.

The test should run a real camera and draw its RGB24 frames through the renderer. Draw can return IntPtr.Zero for a frame that overlaps one being freed, so the test skips those. After three draws it checks that the surface width equals the camera's EncodeWidth and that the device's frame count is at least three.